In the texture filter editor, two things misbehave. Right-dragging to pan the preview makes the image jump or drift instead of following the mouse, because the start point is stored in image coordinates. Also, the button to remove a vector stays enabled when no vector is selected, unlike the other remove buttons. Both should work as users expect.

Right-drag panning currently takes the raw difference between e.Location and _mouseDownStartPoint and divides it by _previewZoom. But _mouseDownStartPoint is in image coordinates, meaning it already includes the scroll offset and zoom. The mouse location is in control coordinates. Subtracting one from the other mixes two coordinate spaces, and any scroll offset at mouse down ends up as a spurious jump. My fix is to convert the current location into image units by dividing it by _previewZoom, and to turn the start point back into view-relative units by taking off _scrollBarPositionMouseDown. The difference then reflects only how far the mouse has moved. I keep the existing clamp to the scroll bar Minimum/Maximum, since setting ScrollBar.Value outside that range throws. I'm changing this calculation rather than how the start point is stored, because other code probably relies on the start point being in image coordinates. That still needs a check.

Separately, the method that updates the remove buttons handles images, sample images and sample points but not vectors. I'll enable cmdRemoveVector only when lstVectors has a selection. A test should confirm that dragging with a non-zero scroll position moves the image without a jump, and that the vector remove button follows the selection.